The static lookup helpers on UnitUnlockButton, FindButton and FindPopup, take a parameter named monsterKind1. The trailing digit says nothing about its role and reads like a placeholder. Please give it a plain descriptive name so the signatures are easy to read. Behaviour and callers must stay exactly as they are.

FindButton and FindPopup each scan every loaded object of their type with FindObjectsOfType. They keep the ones whose monsterKind field equals the argument and return them as a list. The argument is called monsterKind1, probably to avoid a clash with the field name. That clash doesn't exist here. Both methods are static, so inside them ub.monsterKind always goes through the instance ub, and a bare monsterKind can only mean the parameter. So I'll simply call it monsterKind. A longer name like targetKind would also work, but it reads worse at the call site and in the comparison.

This is a parameter rename only. Types, the comparison and the returned lists stay the same. Callers that pass the value by position are unaffected. A caller using a named argument (monsterKind1:) would stop compiling, so a quick search for that is worth doing. The same kind of cleanup of numbered or generic local names is happening in the animator and Curve code. No new test is needed beyond the project still compiling and the existing lookups returning the same buttons and popups.